Local charts can only be read from DataPath\Charts\ICAO. Users who already keep their chart PDFs in another folder have to copy or move them into the data folder. They want to choose the charts root folder themselves in Settings, Folders. It should be saved with the other folder settings, and DataPath\Charts should still be used when no folder is set.

Right now the charts property builds its local directory as DataPath\Charts\IcaoCode and has no other option. Under that folder it picks up every PDF, searching all subdirectories. A subfolder named after a type gives that type, and files at the top level count as INFO. The online d-TPP path also keeps its metafile under DataPath\Charts. That location is about the FAA download, not the user's own PDFs, so I leave it where it is. I only make the local root configurable.

I'm adding a string setting, LocalChartsRootFolder, to AppSettings, with "" as the default, and listing it in FolderSettingNames so it saves and loads with the other folders. In the charts code, an empty or null value falls back to DataPath\Charts, so existing installs behave exactly as before. The ICAO subfolder layout and the type-folder rules stay the same under either root. I also update the doc comment.

There should be two tests. A settings round-trip test checks that the value survives SaveSettings and LoadSettings. The local charts test should set a custom root and check that the types still come out right.